On Mono, double-clicking an article in the list opens its editor, but the reader for that article then opens again on top of it, hiding the editor. The double-click should leave the editor in front, the same as it does on .NET.

This custom ListBox control draws items with an ImageList, but it does not handle selection events at all. Mono's ListBox raises SelectedIndexChanged on every click on an item, even when the selection stays the same. During a double-click, the mouse-up that comes after DoubleClick fires SelectedIndexChanged again for the same item. The handler for that event, elsewhere, opens the reader, so the reader comes up over the editor that the double-click has just shown. I don't want to change the handler itself. It is simpler to make the control behave like .NET, where the event is raised only when the selection really changes.

I'll override OnSelectedIndexChanged. It keeps the last SelectedItem and returns early when the new SelectedItem is the same object. Otherwise it stores the new item and calls the base method. I compare the item rather than the index. An edge case is deselecting, which moves the selection to null and should still raise the event. A test should select an article, invoke OnDoubleClick and then OnSelectedIndexChanged by reflection, and then check that the only visible MDI child is the EditFrm.